Recursive subfolder searches currently descend into symbolic links and junctions, so the same files can be found twice through linked folders. Users want an option to skip reparse-point folders, saved in the settings file and usable from the command line as /skipreparsepoint.

Right now a recursive Find walks every subdirectory, and a symlink pointing at a sibling folder is followed like a real folder. A tree holding real/inside.txt plus a link to real therefore gives "inside.txt" twice. That is wasteful, and it probably risks loops when links point upward. I'll add a skipreparsepoint setting. It is read from the [Setting] section of the ini next to the executable, like the other options, and can also be set from the command line. Keeping the default as "follow" preserves today's results for anyone who relies on them. When the setting is on, directories whose attributes mark them as reparse points get pruned during enumeration. Files themselves should still be listed.

The new test builds that tree with ln -s. It first checks that the default returns two matches, then writes the ini with skipreparsepoint=True and checks that a fresh Searcher returns one. The ini is deleted in a finally block so later tests aren't affected. The startup test that passes every switch with /savesetting also needs /skipreparsepoint added, so the saved-setting path covers it.